A PDF signed through SignPdfNovo cannot be signed again by a second signer. The second signature should be added alongside the first one, and both should validate. Documents often need approval from several people, so multi-signer signing has to work.

Today SignPdfNovo always calls SetVisibleSignature with the same field name, "Assinatura". Another method in the same class has a comment saying it calls SetVisibleSignature again on every pass with that same field name. When a second person signs a document that already has an "Assinatura" field, the new signature collides with the existing field. It cannot sit next to it as a separate signature. The fix is to give each signature its own field name. In the simple path I build the name from the count of reader.AcroFields.GetSignatureNames() plus one. In the page-loop path I use the existing assinaturas counter plus one. I keep the rectangle position unchanged.

To cover this, I am adding a test that signs a generated two-page PDF and then signs the output a second time, passing 1 instead of 0 for the argument before Anexo. The test then asserts through AssinaturasValidas that the final file holds two valid signatures. That pins down that the first signature survives the second pass, which is the case that is probably failing now.